The exporter skips discussion folders: a project's "Questions" topic never appears under the project's subfolders, so its posts and replies, along with their file attachments, are missing from exports. Discussion threads should come out like the other folders, with each post's attachments saved beside it.

Today the test expects the project to contain only "Specs" and "Team calendar", which matches what the exporter returns: discussion folders are not listed. I want "Questions" to sort in among them. Its items, fetched through GetFolderItems the same way as the calendar, should come back as the original post "Where is the kickoff?" followed by "Re: Where is the kickoff?". That means the order is significant and is probably by posting time rather than by name, so I do not sort in the assertion. The first post carries one attachment titled "map". The test should pin down all three: the folder is present, the thread order is kept, and the attachment is exposed through Attachments.

The host walker also needs a change. Attachments now appear on items that may not have had them before. Right now the walker passes the "<item>_attachments" name to DownloadAttachments without creating that directory first. I would rather create it in the walker than depend on DownloadAttachments to do so. The discussion-reading code in the exporter and the test fixture data still need to be written.